The attribute readers in the IFC entity classes use different names for the same scratch string that receives each raw field. In this file it is `temp`, and elsewhere it is `tmp`. The readers should all use one name, so they read alike and can be compared or edited as a group without tripping over the difference.

In this reader, one string declared inline as `temp` receives the raw text of the first two fields. It is filled by the `ReadNextEnum` call for the benchmark, reused by `ReadNextAttrib` for the value source, and passed to `Enum.TryParse<IfcBenchmarkEnum>` and the `IfcLabel` constructor. Other readers in both the Ifc4 and Ifc2x3 namespaces do the same job with `tmp` or `temp`. That makes cross-file searches and side-by-side reading noisier than they need to be. I am settling on `sbuf` everywhere. The variable is a string buffer that gets overwritten field after field, and a single shared token is easy to grep for.

The rename is purely local and behaviour must stay identical. The variable keeps its type, the order of reads stays the same, the `RStepDelimiter.Komma` separator stays the same, and so does the `RStepOccurrence` setting for each field. I need to rename every use inside each method, including the later `out` reuses, or the build fails. I also need to check that nothing else in scope is already called `sbuf`. No new test is needed. The existing parse round-trips are probably what should confirm that the output does not change.